The extension list of process-tech node items on ItemPlanEx is registered under a name with a leading space, " NodeItemList". Anything that looks the property up by its plain name does not find it. It should be registered as "NodeItemList" so that ordinary name-based access works.

NodeItemListProperty is registered through P<ItemPlanEx>.RegisterExtensionList with the name " NodeItemList", which starts with a space. The doc comment even warns that every lookup by name has to reproduce that space exactly. Typed access through GetNodeItemList goes via the property object, so it does not care about the name. But anything that resolves the property by its string name, such as serialization, metadata-driven UI, or queries, will miss it when it uses the natural spelling. The stray space looks like a typo, not a deliberate choice. So I'll fix the registration string itself and rewrite the comment to just describe the property, rather than keep the quirk and document it.

The risk is any code or stored data that already matches the name with the space. The project needs a search for " NodeItemList" (with the space), and any hits must be updated at the same time. Persisted layouts or configuration that reference the old name probably need checking as well. A test should resolve the extension property on ItemPlanEx by the name "NodeItemList" and get back NodeItemListProperty, and GetNodeItemList should keep returning the same list.